In the traffic-counter parsing code, the temporaries that receive each parsed "key-value" entry are named parseResult and parseLong. The names describe the parsing method, not what the numbers mean, so a reader cannot tell which is the minute and which is the measured amount. They should say what they hold, and behaviour must not change.

Two loops, one over flows and one over throughputs, each split an entry on '-' and require at least two parts. The first part is parsed as an Int32 and the second as an Int64, and the pair goes into trafficCounter.Flows or trafficCounter.Bitrate. The locals are called parseResult and parseLong, which only describe the parsing. Since the int is used as a dictionary key, it is probably a time slot in minutes, and the long is the counted amount. So I'll rename them timeInMinute and value in both loops.

This is a pure rename. The length check, the split character, the TryParse calls and the Add calls all stay the same. The variables are block-scoped, so reusing the same names in both loops is fine. I'm keeping the two loops separate and not folding them into a shared helper, so the change stays minimal. No test should change behaviour. An existing parsing test, if there is one, should still pass: a well-formed "m-v" entry is added and a malformed one is skipped.